On machines whose regional settings use a comma as the decimal separator, the tide importer misreads the height column of tide files, which use a dot. Heights come out wrong or the import fails. Parsing should give the same result whatever the user's locale.

Each data line is split into sections. The time field is split into hour, minute and second, which are parsed with Int32.Parse, and the height in sections[2] is parsed with double.Parse under the current culture. Under a culture such as German or French, "1.23" either throws a FormatException or is read with the dot taken as a group separator, giving 123. Either way the tide heights are wrong. The file format is fixed and does not depend on the user, so the parse should use CultureInfo.InvariantCulture, and that needs a using for System.Globalization.

I could change the thread culture or set a default culture for the app, but that is global and could break other code. Passing the culture at the call site is local and explicit. The integer parses of date and time fields hold plain digits, so they are probably unaffected in practice, and I leave them as they are. A test should set CurrentCulture to something like de-DE, import a line with a decimal height, and assert the exact value. It should also cover negative heights.